The parameter of SendRequestPlayerHeadData, the method that sends the request to set the player's hero avatar, is named HEADID. All-caps looks like a constant and sits right next to KEY_HEADID. It should follow normal camelCase parameter naming so the code reads clearly, with no change in behavior.

SendRequestPlayerHeadData builds a JsonObject holding the player's GUID under KEY_GUID and the head id under KEY_HEADID. It then sends that object to "connector.playerHandler.resetHead" through the net manager. The parameter is called HEADID, which reads like a constant. Next to the real key constant KEY_HEADID, it makes the line that assigns the value harder to scan. I'm renaming it to headId. The only things that change are the parameter itself, its one use in the jsonData assignment, and the name in the XML doc param tag so the documentation stays valid.

I'm leaving the doc text and the key constant as they are. The JSON key, the route string and the payload stay the same, so the server sees an identical message. Callers that pass the argument by position are unaffected. I still need to search the project for any call that uses the named argument HEADID:, because that call would stop compiling. No new test is needed beyond confirming that the project builds and that the avatar reset request still goes out unchanged.